The Silverlight Inv and Acc code files import many namespaces they never use: old entity table namespaces, language/UI libraries, third-party control packages and data-services clients. This clutter makes the real dependencies hard to see and ties these files to assemblies they don't need. Only the needed imports should remain, and behaviour must not change.

This file's using block pulls in RENVAREX.UI.Lng.Silver, several entity namespaces (INV_Tables, PSS, USR_Tables, USR, ACC_Tables, SCL), Microsoft.Windows.Controls and System.Windows.Resources. As far as I can tell nothing in the file uses them. The ones it does rely on stay: InvInvoicesService, Controls, Entities.INV, ACC, OtherEntities and IsolatedStorage. I'm doing the same pass over the other Inv and Acc files. It's a cleanup, not a fix. Taking out a using directive can only change how names resolve, so it's safer to delete just the unused ones than to rewrite references with full names.

The risk is in how names resolve. Dropping a namespace can leave a type undefined, or it can settle an ambiguity one way without warning. Elsewhere I'll need to qualify GetInvoiceCompletedEventArgs with InvGetInvoicesService, since both service namespaces are imported, and write CommonValues.Lng directly in pgItemsSerials. Although the old call names System.Windows.Controls.ValidationType in full rather than through a using, I'll switch that call to ValidationType.NotNullOnSave. That is a different member, so I still need to check that NotNullOnSave behaves the way the old Required check did. The test is a clean build of every touched project with no new warnings, plus a quick run of the invoice screens to confirm they still behave the same.